Shape copying and class-name checks call runtime helpers whose names are unclear, and different files use different unclear names for what looks like the same lookup. I want one readable call used everywhere, so this code is easier to read and maintain, with no change in behaviour.

When shapes are pasted, the loop over MemShapes makes each new shape by calling CreateShapeByName with TMyShape.ClassName of the copy's runtime class. It then calls AssignAShape and shifts every point by 4 in both directions. The runtime class comes from Elrevia.Delphi.Units.System.bro. Other files fetch it through __nef0726f7190bd53527b35cfc or buk and cast the result to ShapeClassRef or ShapeMetaclass. It is unclear from the names alone that these are one operation. Nearby calls such as brc, bta and bsj are just as opaque.

I'll route every runtime-class lookup through Elrevia.Delphi.TObjectHelper.ClassType rather than keep three aliases side by side. I'll keep each cast exactly as it is, because a mismatched result from "as" would silently become null. In the same pass I'll rename the exception slot and the buffer helpers to CurrentException, StringToBuffer and CopyBuffer, and any remaining callers of the old names still need a look. A test should paste a shape and check that the copy has the same ClassName as the original and that its points are offset by 4.